The business method that returns the list of people with biometric templates is spelled `RetornaListaTemplatess`, with a doubled "s". The typo shows up at every call site and makes the API look sloppy. It should be spelled `RetornaListaTemplates`, and all callers should keep working.

The report form calls `_negocios.RetornaListaTemplatess()` in two branches. When `ckSemBiometria` is checked, it keeps people whose `CodigoPessoa` is not in the returned list. When `ckTemBiometria` is checked, it keeps those that are. Both branches skip entries named "VISITANTE". The only problem is the misspelled method name in the business class. I am renaming the method there rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for the same call and keep the typo alive.

Because this is a plain rename, every caller has to change together or the build breaks. Both calls in this form need updating. Other callers probably exist elsewhere in the project, so I still need to search the whole solution for `RetornaListaTemplatess`. Behaviour must stay the same. A useful check is that the project compiles and that both checkbox filters still produce the same report rows as before.